On DIGI models, adding an on/off, pulse or cycle program from the annual path does nothing at all: the program silently disappears. These models have no annual tab, but a program that arrives with weekdays plus date ranges should still be added as an ordinary weekly program on those weekdays, just as if it had been entered weekly. The date ranges cannot be represented and may be ignored. Astro programs have no DIGI form and should keep adding nothing, but that should be stated plainly. Users currently lose programs without any sign of it.

In this DIGI class, three of the annual-style overrides, OnOffEventAdd with a List<DateRange>, PulseEventAdd and CycleEventAdd, are empty bodies under a SCAFFOLD marker, and so is the long astro OnOffEventAdd. Whatever calls them with weekdays, times, channels and a dtList gets no program added. The class already has weekly overloads that take day arrays and times directly, so the only real gap is that these entry points never reach them.

The DIGI hardware has no annual tab, so nothing in these models can hold a date range. The most faithful thing I can do is keep what does fit: the weekdays, the start and end times, the durations and periods, and the channels. So each annual override forwards to its weekly sibling. For on/off and cycle, the weekly overloads take a start-day array and an end-day array separately; I pass DaysOfWeek for both, because an annual program has one set of days covering both its start and its end. The final argument of each weekly overload gets null, and dtList is simply not passed on. I prefer forwarding over copying the weekly logic into the annual bodies, since the weekly overloads already do the memory checking and program building and I don't want two copies that drift.

The astro overload stays empty on purpose. There is no DIGI form for sunrise/sunset programs, and inventing an approximation (say, a fixed on/off time) would mislead more than doing nothing. I'll put a doc comment on it saying nothing is added, and one on the annual on/off overload explaining that annual programs go through the weekly path and lose their date ranges, so the next reader doesn't mistake either for an unfinished stub.

Edge cases: passing null as the last argument has to be acceptable to the weekly overloads; I need to check what that parameter is for and that null takes the path a plain weekly entry would. DaysOfWeek being empty or null would probably behave however the weekly overload already handles it, which I should confirm rather than assume. Dropping the date ranges means a program meant for only part of the year runs all year on a DIGI device; that is the accepted trade-off here, and the comment records it. Other scaffolded helpers elsewhere in the project, such as the icon, holiday and sunrise calculation classes, are being filled in alongside, but they don't affect these forwarding calls.

A test should pin down that calling each annual overload produces the same programs as the corresponding weekly overload with DaysOfWeek used for both start and end days, the same times, durations, periods and channels; that a non-empty dtList makes no difference to the result; and that the astro overload leaves the program list unchanged.